Model objects in the NSX Policy bindings compare their extra, unmodeled JSON properties by reference. As a result, two objects deserialized from identical JSON are reported unequal. Equality and hashing should reflect the actual content of those extra properties, so that equal payloads compare equal and hash alike.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it only holds when both sides share the same instance or both are null. Two independently deserialized objects carrying the same unknown fields therefore fail Equals. GetHashCode also calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects can hash differently. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of the JSON without writing a custom dictionary comparer. I still need to check that `_jsonExtensionData` is a JToken-compatible type, and that `JToken.EqualityComparer.GetHashCode` copes with whatever value it holds when `AdditionalProperties` is non-null.

The existing `AdditionalProperties != null` guard in GetHashCode stays as it is. The same edit applies across every model class with this pattern, and some files need the Newtonsoft.Json.Linq namespace available. A test should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. It should also check that differing extra values make Equals return false.